The crowd-sound code counts nearby pedestrians using its own copy of the hash-grid cell size, 10. If the NPC hash map is ever built with a different cell size, the crowd sound will look up the wrong cells and count the wrong pedestrians. The lookup should always use the grid's real cell size.

The crowd sound job clears HashKeys, then fills it with the 3x3 cells around the flattened player position, once with InnerCellOffset and once with OuterCellOffset. Each time it counts the entries in those cells. Both calls pass a literal 10f as the cell size. That value has to match the cell size the NPC hash map uses when it places entities into cells. Right now they match only by coincidence, so changing the grid would quietly break the inner and outer counts.

I'll pass NpcHashMapSystem.CellSize in both calls so the lookup and the grid share one source. The offsets stay as they are. Other callers of GetHashMapPosition9Cells in the pedestrian, navigation and road code hardcode the same 10 and should point at NpcHashMapSystem or CarHashMapSystem the same way. I'll leave their separate 10/offset argument alone. A test should check that with a non-default cell size, pedestrians placed in the inner and outer ring cells are still counted.